CU_Achievements has small readability problems. SubmitHighScore takes a parameter vaguely named a_num even though it is a score. PlatformDep_Start fetches a tk2dSprite component from achievementSprite, which already is a tk2dSprite, before setting its frame. Clean this up with no change in behaviour.

SubmitHighScore(int a_num) only forwards its argument to PlatformDep_SubmitHighScore. The name a_num says nothing about what is passed, so I rename it to a_score, matching what the method submits. Callers pass the value by position, so they should not need to change. Any use of named arguments elsewhere in the project still needs a quick check.

In PlatformDep_Start, the existing comment says achievementSprite is itself a tk2dSprite. Calling GetComponent<tk2dSprite>() on it therefore just returns the same kind of object in a roundabout way. I set spriteId directly on achievementSprite, using its own GetSpriteIdByName(openFeintSpriteName), and drop both the temporary variable and the comment that explained the indirection. One edge case changes slightly. If achievementSprite is unassigned, the failure now comes from the GetSpriteIdByName call rather than from the GetComponent call. That is still a null reference either way. This fits the similar tidy-ups being made in other scripts. A check should confirm that the sprite still shows the frame named openFeintSpriteName after Start.